In getSchemaStream, the local variable holding the schema stream has an unclear, meaningless name. It makes a method that loads embedded XSD resources harder to read and maintain. It should get a descriptive name, and the method's behaviour must stay exactly the same.

getSchemaStream looks for the first manifest resource name containing xsd_name. It opens that resource from the executing assembly and returns the stream. It throws ApplicationException with "Schema_not_found" when withException is set and nothing is found. The local that carries the stream is called xmlSchema__1, and it is unclear what the double underscore and suffix are meant to say. The name also suggests an XmlSchema object, but the variable holds a raw Stream. I will rename it to schemaStream, which matches its type and the method name.

This is a rename only. The non-short-circuit & in the null check, the exception messages, the branch where schemaName stays null, and the return all stay as they are. The variable is local, so no callers or other files are affected. Existing tests of schema loading should pass unchanged. If any are missing, one could check that a matching name returns a readable stream and that an unknown name with withException set throws.